The update test that clicks "get update" can have the toolbar close itself roughly a second after the installer starts, while the test is still running. That tears down the main form and breaks this test and the ones after it. The test should keep the program open while it checks the update flow.

Right now NewerVersion_IsDownloaded_ProgramClosesAndExplorerStartsInstaller clicks ButtonGetUpdate_Click and answers the dialogs. It then pumps messages for up to 10000 until Main.TimerSlowClose is enabled. Only afterwards does it disable the timer and reset Main.CloseProgram. The trouble is that the timer's own short interval can run out before the test gets control back, and then the shared Main form really closes. The test only needs to see that the close was scheduled, not that it happened.

My plan is to save the current TimerSlowClose.Interval, set it to 60000 before the click, and restore the saved value after disabling the timer. That leaves the production close delay alone and keeps the check that the timer becomes enabled. Restoring the value matters because other tests use the same Main. A comment should say why the interval is raised. The test should still assert the later-version text and the ProgramWillBeClosed message. Because the failure depends on timing, a try/finally around the restore might be sturdier, but a simple save and restore is probably enough here.